The schema-lookup code does not build: the branches that pick the INFORMATION_SCHEMA query for the "Columns" and "Tables" collections fail to compile. It should build again, and requests for those two collections should still return the same column and table metadata as before.

The method switches on schemaName to choose a query: one over INFORMATION_SCHEMA.Columns and one over INFORMATION_SCHEMA.Tables, each filtered by @Catalog, @Owner, @Name and @TableType, where a null parameter means no filter. The case labels use DbMetaDataCollectionNames.Columns and DbMetaDataCollectionNames.Tables. A C# case label has to be a compile-time constant. The members of DbMetaDataCollectionNames are probably static readonly fields rather than consts, and I'm not sure Columns and Tables exist on that class at all. Either way, the compiler rejects the switch.

I'll use the plain literals "Columns" and "Tables", which are the collection names callers already pass. I could turn the switch into an if/else chain on the framework members instead, but that keeps the dependency that causes the problem, so I won't. The match stays an exact, case-sensitive comparison, the same rule the switch applies now. Other files using these names in the same way probably need the same fix, so I'll check them. A test should request both collections, with and without restrictions, and assert that rows come back from the matching INFORMATION_SCHEMA view.